The limited-time activity screen code is hard to read and maintain. Its locals have meaningless names like arrayContainer2, dynamicObject, text2 and cLimitActivityRewardItem2, and it carries temporaries that exist only to be copied once. One value, the activity name read when the right-hand content is filled, is computed and never used. I want these methods cleaned up so each variable says what it holds (events, selected event, rewards, reused versus new buttons). Behaviour must stay exactly the same: layout, pooling, scroll lengths, tip display and notifications.

The screen fills two panels. The left panel shows one button per event in this.data. The right panel shows the selected event's intro and, for "ACTIVITY" events, a list of rewards built by setButtonReward. tip_contents_set shows a reward's info text taken from RewardInfoData. Every one of these methods uses the same pattern: cast a value to Array, or coerce it if the cast fails, then pull a child, which all but tip_contents_set cast or coerce to DynamicObject. Right now the results land in arrayContainer, arrayContainer2, arrayContainer3, arrayContainer4 and dynamicObject, and are often copied once more into a second local such as mod, rewardcontentData or dynamicObject2. A reader has to trace each number to work out which array is which.

I plan to keep the cast-or-coerce pattern exactly as it is, because changing how values are coerced could alter behaviour on odd data. I will only rename the locals by role: events and eventsArray for the selected-event lookup, eventsForCount and eventsForChild in leftBtnContentSet, rewards and rewardsArray for the activity's reward list, and rewardInfoArray in tip_contents_set. The DynamicObject result goes straight into the name that is used afterwards (mod, selectedEvent, rewardcontentData), which removes the extra copy. The pooled UI objects become reusedBtn, newBtn and leftoverBtn, and reusedItem, newItem and leftoverItem. C# allows activityName and nameText to be declared in both sibling if/else blocks, since neither outer scope declares them.

I also want to fold single-use temporaries inline. The unboxed num in RightBmpItemSelected, the tip text string, and the Vector3 v passed to Set_Drag_nums all qualify. In setButtonReward, v was default-initialised and then immediately overwritten, so it can go. The integer num2 = 0 and num3 = -1100 become 0f and -1100f. They were cast to float anyway, so the y positions stay the same. In setButtonReward the extra object alias of rewardcontentArray is dropped, and the parameter is coerced directly. It is the same reference, so nothing changes there.

The one removal that is not a pure rename is text2. It concatenated the activityName field with an empty string and was never read. Reflect.field and op_Addition are probably side-effect free, so dropping it should not change anything. If Reflect.field could throw on a missing field, though, the old code would have failed earlier, so this still needs a quick look. The title read from activityTitle stays, as do the order of setting the intro text before reading FontTotalHeight, the "ACTIVITY" check, the notifications posted, and the RewardInfoData assignment.

I am deliberately not factoring the repeated cast-or-coerce blocks into a helper, even though the code plainly invites it. Doing so would widen the change beyond naming and could subtly shift when coercion errors surface. Renaming alone gets most of the readability win with no behavioural risk.

A test, or a manual check, should confirm the layout and pooling results are unchanged. Left-panel scroll length should be 0.42 × count + 0.4. The reward scroll length should be fontHeight + 0.8 × count. Surplus buttons and reward items should be parked at -1100. The reward block should sit at y 0 for "ACTIVITY" and at -1100 otherwise. The tip should use 1-based indexing, so num - 1 is looked up. Switching between events with more and then fewer entries should reuse the pooled objects without creating duplicates.